The hero's attack code still uses the old names for two of the messages it sends. A missed attack goes to the opponent as a "hit miss", while the receiving side treats it as a dodge. The rising "CHAINED BONUS" floating texts go out under a bare "chained" name that does not say they are the bonus display. I want the hero to send these messages under the names the rest of the message handling now expects, so misses and chain-bonus texts reach their handlers again. Timing, positions, data and chain behaviour must stay exactly as they are.

Today, when an attack lands close enough and the chain bonus applies, the hero sends eight messages named BattlefieldChained to the router's StringMachineID. They carry battlefield.chainedAttacks and the text "CHAINED BONUS", start 300 ms out and step by 30 ms up to 510 ms. Each one ends 30 ms after it starts, except the last, which stays until 1.5 s. They rise from 200 to 236 pixels above the opponent. When randomdamage is 1 or less, the hero resets battlefield.chainedAttacks to 0 and sends HitMiss to the opponent after delta milliseconds, with the truncated damage and false as data.

The need comes from the message vocabulary moving on elsewhere. Other code is being reworked around the MessageName set: the story screen drives itself with its own timed messages, and QuestShowProgress is now sent with an explicit data argument. In that set the miss is named Dodge and the chain text is named BattlefieldChainedBonus. This file still names the old members, so it either stops compiling or sends names nobody handles. The fix is to send the current names at these call sites and in the header and inline comments that describe them.

I could keep the old names as aliases beside the new ones. That is a poor fit, though. Two enum members with the same value would make any switch that lists both fail to compile, and two names for one event is what this cleanup is meant to remove. A plain rename at each call site keeps one name per event. It also keeps every other argument untouched: the delays, the end times, the chain count, the string and the positions.

The router affects one edge case. Without allowCombo, it drops a message that matches a waiting one on name, target, source, delivery time and data. The eight chained-bonus messages share the name, target, source and data but differ in delivery time, so all eight still queue. I am not sure which flag StateMachine.SendMessage passes, so that needs a look, but either way the times keep the eight messages apart. The Dodge message still goes only from the else branch, after the chain is reset, so a miss still breaks the shared chain before the opponent hears about it.

Other places have to agree with this. The opponent hero's receive handler must react to Dodge where it used to react to HitMiss. The string machine behind StringMachineID must draw BattlefieldChainedBonus the way it drew BattlefieldChained. The online or network path probably maps message names too and needs the same check. I still need to confirm each of these in the project, because if any one of them is missed, misses or bonus texts will silently go nowhere.

A test should pin down several things. A miss with randomdamage at or below 1 sets chainedAttacks to 0. It also sends exactly one Dodge to the opponent's ID, due delta milliseconds later, carrying the truncated damage. A chained hit should queue eight BattlefieldChainedBonus messages to StringMachineID, starting at 300 ms and spaced 30 ms apart, with the last ending at 1.5 s. They should carry the chain count and the same vertical offsets as today. All eight should reach the string machine rather than ending as TargetNotFound.